The definition data classes, such as the advice, achievement, action level, hero reward and obstacle definitions, live under evtedor.lanvetor.defTypes. We want them under lanvetor.evtedor.defData. Every reference to them, including type names that are passed as strings, has to follow, so that the project still compiles and still builds the same objects at runtime. Only the namespace changes. Parsing and behaviour stay exactly as they are.

Each definition class declares itself in evtedor.lanvetor.defTypes. It refers to its sibling types through fully qualified global:: names. For example, this class builds its _condition as a new global::evtedor.lanvetor.defTypes.AdviceConditionDef, and the condition property and _get_condition use that same type. Those names are hardcoded in every field, property, getter and constructor call. So I rewrite each global:: reference to point at lanvetor.evtedor.defData, as well as the namespace declaration itself. Adding a using or alias instead would leave the old qualified names in place and would not compile once the old namespace is gone. The constructor logic stays untouched. That includes the required condition read without a hasField check, and desc and longDesc read through toString.

Not every string is a type reference, but some are. The achievement logic passes "evtedor.lanvetor.defTypes.AchievementLevelDef" to ChildClassFactory.create, and the compiler will not catch that, so string type names need the new path too. commonTypes stays in evtedor.lanvetor.commonTypes. Inside the new namespace, a bare evtedor probably resolves to lanvetor.evtedor, so that using needs a global:: prefix. The remaining files in the package, and any code outside it that names these types, still need a look. A test should load sample data with levels through the factory path and check that each level comes back as AchievementLevelDef. It should also check that nested definitions such as the advice condition are still built.